When a Chartboost interstitial or rewarded video fails to load, the wrapper only logs it and never tries again. After one failed fetch that placement stays empty until something else triggers a cache, so ads silently stop showing. The wrapper should retry failed loads on its own, after a pause, instead of hammering the network.

Right now the Chartboost wrapper's didFailToLoadInterstitial and didFailToLoadRewardedVideo handlers just log a message. Caching is otherwise kicked off at init, and for rewarded after a reward is granted. So a failed load leaves nothing in the cache, and nothing requests a new ad. The other networks have the same gap, and the plugin is gaining a shared delayed-reload helper, LoadAgainLater on DordevelPlugin. It runs a coroutine that waits ReloadPause seconds and then invokes the given action. I will use it here instead of calling cacheInterstitial or cacheRewardedVideo straight from the failure handler. An immediate re-cache on a lasting failure, such as no fill or no connection, would loop at full speed.

Each handler passes a lambda that re-caches at CBLocation.Default, the same location the existing caching uses. Repeated failures simply schedule another retry after each pause. That is acceptable, but a test should check that a failure leads to exactly one cache call, made after the pause. The plugin instance from DordevelLocator.getPlugin() has to be active for its coroutines to run.